In the chest-repair section of MenuTitle, the TextAsset that holds the loaded "DataChest" resource is named chestDdata. The name has a doubled letter and sits right next to the parsed chestData array, so the two are easy to confuse. I want the asset variable given a clear, distinct name with no change in behavior.

The code loads the "DataChest" TextAsset from Resources and stores it in chestDdata. JsonMapper.ToObject then turns its text into a ChestData array called chestData. The loop fills any null slot in gmscript.playerData.fixChest from that array. The two variable names differ by one stray letter and have different types, so a reader can easily mistake one for the other, and a typo could reference the wrong one. A typo could also compile if the types ever lined up.

I'm renaming the asset variable to chestAsset, which says what it holds and is clearly different from chestData. I'm keeping chestData as it is, because the loop uses it. The rename only touches the local declaration and its one use in the parse call. Loading, parsing, the null check and the assignment all stay exactly the same, so no other file changes. There is no new behavior to test. A quick check that the title menu still fills missing fixChest entries is enough.